When a search starts, the skip range is read from the start and end skip controls by turning each value into text and parsing it back into a number. That round trip is needless and obscures the code. The range should come straight from the control values, with search behaviour left as it is.

When a search starts, the handler builds טווח_דילוג as a two-element int array. Each element comes from formatting numדילוג_התחלה.NumValue and numדילוג_סוף.NumValue as strings and then calling int.Parse on them. Since the array is int[], NumValue is probably already an int, or at least implicitly convertible to one, so the string step adds nothing. It costs an allocation per call, puts a needless parse in the path, and makes the code look as though the control might hand back something non-numeric.

I will assign the two NumValue values directly into the array. That is the plainest fix, and no helper or conversion call is needed. If NumValue turned out to be a wider type, the compiler would reject the direct assignment, so I should confirm its declared type on the control. Values such as zero and negatives pass through unchanged. A test should check that טווח_דילוג holds exactly the start and end values set on the controls, including a negative start.